Several event handlers on the main form have names that no longer match the controls they serve or carry leftover suffixes. Examples are the Exclude toolbar button's click handler, named as if it belonged to "toolStripButton1", menu handlers ending in "_Click_1", and tree-view handlers with a doubled underscore. This makes the form code hard to search and read, and reflection-based tests have to call these odd names. The handlers should follow the usual control-name-plus-event convention. Behaviour must not change.

Today the designer file wires tsbExclude.Click to toolStripButton1_Click_1. It wires the save and open COM-port config menu items and releasePortToolStripMenuItem to methods ending in _Click_1. Separately, the form's setup code hooks the tree view's RemovePortInListViewEvent and UpdatePortInListViewEvent to methods named treeViewControl1__RemovePortInListView and treeViewControl1__UpdatePortInListView. None of these names follows the normal convention, and the first one names the wrong control. The stale "toolStripButton1" name and the "_1" suffixes probably come from the button being renamed, or from a handler being regenerated after an earlier one existed.

I'm renaming rather than adding new handlers and forwarding the old ones, because forwarding would keep the clutter. Each rename has to happen in two places together: the method declaration in the form's code file and the += subscription, here in the designer file and, for the tree-view events, in the setup code. A mismatch is a compile error, so the compiler catches any I miss. The method bodies stay untouched. That includes the save handler's early cancel at the unsaved-changes prompt and the list-view update that touches only the first matching row while the list is visible.

The catch is reflection. The test that invokes the release-port handler by string through Helpers.Call must switch to releasePortToolStripMenuItem_Click, or it fails at runtime instead of at compile time. I still need to search the tests and any resource or designer metadata for the other old names as strings. The updated release-port test should still show that releasing the inaccessible "Com 14" port empties m_comPorts and drops it from the saved state.